Asking the API for volume info on a management group with a wrong password should return the specific credentials-failed code (Code.GaucheCredentialsFailed), not success or a vague error. Callers need that code to tell a bad login apart from other failures.

The existing test calls API.GetVolumeInfo on "MGVol" as "admin" with "secret" and "*". It checks that the call succeeds and returns Vol1 and Vol2. Nothing checks what happens when the credentials are wrong. So a regression could go unnoticed where a bad password gives a generic failure, or even succeeds against the test storage. The probable behaviour of the production path and the stub still needs a look to confirm which code it gives today. Any fix goes there, not in the test.

I'm adding one assertion to the same test: the same group, user and filter, but the password "wrong", must return Code.GaucheCredentialsFailed. Reusing the setup keeps the only difference the password, which isolates the credential check. The call overwrites vols, but the checks on it have already run, and the later assertion reads snaps, so ordering is harmless. I'm not asserting what vols holds after the failure.